The cache helper misbehaves in two ways. Passing the "no sliding expiration" value when adding an entry should mean the entry never slides, but it does not. The get-or-load path also ignores a cached default value type, despite its own comment. Both should work as documented.

The set path copies slidingTime straight into MemoryCacheEntryOptions.SlidingExpiration, including when the caller passes NoSlidingExpiration. If that constant is probably TimeSpan.Zero, the options object rejects it, because sliding expiration must be positive. It cannot simply pass through. I will map NoSlidingExpiration to null so the entry has no sliding window and only absoluteTime applies. That keeps the existing constant as the caller's signal, and I do not need to make every caller pass null.

In the get-or-load method, the comment says a cached default(T) for a value type still triggers a reload. But t == null is never true for a non-nullable value type, so the loader never runs for them. I will also compare against default(T) with EqualityComparer<T>.Default. Reference types behave as before, and hasNoDataFlag still blocks the reload. Tests should check that an int 0 in the cache calls getData, that the no-data sentinel still prevents it, and that setting with NoSlidingExpiration succeeds.